When exactly 1024 MB of data has been used, the consumption display switches to GB and shows 1. Users expect that boundary value to stay in MB and read 1.024 MB, with GB shown only for usage above 1024 MB. Boundary values should display consistently.

The converter turns bytes into megabytes. Below 1 MB it returns 0. Below bytesToKiloNegaBytes it floors the megabytes. Anything else is divided again and shown in GB. Because that middle check uses a strict less-than, a value of exactly 1024 MB falls into the GB branch. The comment says the same thing ("Below 1024 MB"), so the GB boundary sits one value too low. The fix is to make that check inclusive and to reword the comment to "Up to 1024 MB". I keep the floor-in-MB behaviour as it is and only move the cutoff. I don't want to add a separate special case for 1024. The unit label next to the number probably has the same cutoff somewhere else, and I need to check that it switches to GB only above 1024 too, or the number and the unit will disagree.

A test should use a line that has used exactly 1024 MB and assert that the home card reads "1.024" followed by "MB". Values below that should keep being floored, and values above should still show in GB.